Java code that calls common math and character helpers comes out of the converter untranslated. Trigonometric and hyperbolic functions, cbrt, log10, hypot, toRadians and toDegrees on Math, the signum helpers on Integer and Long, Double.isNaN and Double.isInfinite, and Character.isAlphabetic, toString and valueOf all pass through unchanged. The resulting C# does not compile and has to be fixed by hand. These calls should become their .NET equivalents, and where needed their result types should be known, so that expressions built on them keep converting correctly.

The conversion tables already have three places that matter here. The first is a list of pairs that fill staticMemberMappings. Each pair is a plain rename from a Java static member to a .NET one, such as Math.log to System.Math.Log. The second is a list of (name, arity, template) entries that fill staticMethodMappings, where $1 and $2 stand for the arguments. The third is a per-class table of "name/arity=type" strings that gives return types, probably for later type inference. Anything missing from these simply does not get rewritten, and that is why Math.sin or Double.isNaN reach the output unchanged.

Most of the missing Math functions are pure renames. Java's lowercase name becomes System.Math with the first letter capitalised: sin to Sin, atan2 to Atan2, log10 to Log10, cbrt to Cbrt. I could write a dozen more explicit pairs, but that adds noise. Instead I generate them from a short array of names with Select and Concat them onto the existing pairs. The loop that fills staticMemberMappings stays as it is. I need to confirm that System.Linq is in scope for the file and that the generated tuples match the element type the loop deconstructs. The remaining renames are irregular, so they go in as explicit pairs: hypot to double.Hypot, isAlphabetic to char.IsLetter, Integer/Long signum to System.Math.Sign, isNaN to double.IsNaN, isInfinite to double.IsInfinity.

toRadians and toDegrees have no direct .NET counterpart, so they become templates in the arity table: "$1 * System.Math.PI / 180" and its inverse. Character.toString(c) becomes "$1.ToString()". Character.valueOf(c) becomes just "$1", because C# boxes a char implicitly. A template is better than a rename here because the argument has to move into an expression. I need to check how $1 is substituted. The existing floorMod template also uses $1 bare. If arguments are not parenthesised on substitution, an argument like a + b in toRadians would bind wrongly, and I want to know that before relying on it.

The return-type table also needs entries. The Character row gains toString=String, valueOf=char and isAlphabetic=boolean. Double gains isNaN and isInfinite as boolean. Math gains double results for hypot, signum, cbrt, log10, toRadians, toDegrees and several trig functions. Without these, something like string concatenation with Character.toString(c), or a comparison on Math.sin(x), may be typed as unknown downstream.

Some edge cases are worth noting. double.Hypot exists only on newer .NET targets, so the generated code assumes a recent runtime. Character.isAlphabetic is slightly broader than char.IsLetter because it also covers letter numbers. The mapping is an approximation, but it is the closest single call. Java's Math.signum returns a double while System.Math.Sign returns int. The table records double to match Java, and an int result still widens where a double is expected. I should check whether any existing conversion depends on the exact type there. The existing Math.signum rename and the Integer.compare removal stay untouched.

Tests should convert small snippets that exercise each new mapping. They should check the exact C# text: Math.atan2(y, x) becoming System.Math.Atan2(y, x), Math.toRadians(d) producing the PI expression, Character.valueOf(c) collapsing to the argument, and Double.isInfinite(v) becoming double.IsInfinity(v). One test should use a compound argument to toRadians so that the precedence behaviour is fixed either way. Another should check that a variable initialised from Character.toString or Math.sin gets the expected inferred type.